In the floating-origin demo, pressing V is meant to put the player in the parked jaloppy. Today it only does that if a vehicle has already been made current. The framework's vehicle switch lives outside the project, so V does nothing useful on its own. V should switch to the jaloppy itself and make it visible, so the demo works without outside setup.

The demo test, TheFloatingOriginDemoMovesTheWorldAroundThePlayer, now creates a Vehicle by hand before tapping V. It assigns it to OC.Vehicles.currentVehicle and calls VehicleInit with the car and the hash of "JauntyJaloppy". The comment says this is because the framework's vehicle switch is outside the project. That means the V handler assumes a current vehicle already exists. On its own, the demo never reaches the jaloppy state. The test only passes because it does the switch for the code. I want the V handling in the demo to do the switch itself, making the jaloppy current and showing it. I'd rather do that than keep the test's manual setup, because that setup hides the gap.

After that, the world lowering by one (nav near 0, -1, -3), the jaloppy camera distance (cam3 local position 0, 0.5, -5.5) and the PROCESS_IO_H_LOCK state should all still follow from V. The test should drop the manual currentVehicle setup and assert car.activeSelf right after the tap. The existing asserts stay to pin down that the switch really runs. One thing to check is that pressing V when the jaloppy is already current doesn't re-initialise it or lower the world a second time. I also need to update the comment above the test to describe the new V behaviour.